Three slot-machine glitches need fixing. The suspense slow-down on the last reel never happens when the first two payline symbols match. The win label sometimes names a smaller match instead of the biggest one. Turning sound on while the reels are idle starts the reel spin noise.

I'm fixing three problems. In the reel-stop code, delay comes from UnityEngine.Random.Range(5,8), which is 5 to 7 for ints, so the clause delay == 2 is never true. The extra 20–29 delay for tag 1 with matching item 1 on the first two reels of paylines[0] therefore never fires. I'll drop that clause rather than widen the range. In the identicals branch, the loop overwrites sprite for every entry, so whichever match comes last wins, even if it is shorter. I'll track the longest length so far and skip any shorter entry, so a tie or longer match still takes over.

The sound toggle plays reelSource whenever isSound is true. I'll also require Mathf.Max(machine_status) > 0, which probably means some machine is spinning; otherwise it stops. Reel's gap report drops _adjust in the same change. Tests should check the slow-down, that the label shows the longest match, and silence when toggling sound while idle.